The download folder read from the settings file's saveTo key is held on the form under a "saved version" name, with GetSavedVersion and SetSavedVersion accessors. The name says it is a version when it is a folder path, which misleads anyone reading the form or its tests. The naming should say what the value is, and behaviour should stay the same.

Right now DownloaderForm loads the Settings/saveTo value from the ini file into a field called savedVersion through SetSavedVersion, and GetSavedVersion reads it back. If the value is empty, the load path writes c:\youtube\ back to the ini. The in-memory value stays empty until the next load, as the comment there says. Nothing about versions is involved, so the name is simply wrong. The fix is a straight rename to saveFolder, GetSaveFolder and SetSaveFolder. I'm keeping the getter/setter pair rather than dropping to a property, because the neighbouring members (settingsFilePath, GetSavedUrl) follow the same pattern.

Behaviour must not change. The ini key stays "saveTo", the default path stays the same, and the empty-value quirk stays, since this is only a naming fix. The form tests call GetSavedVersion when they check the default c:\youtube\ and /tmp/videos/ after the settings button opens the help dialog, so they have to switch to the new getter. Any other callers of the old accessors, or reflection on the savedVersion field name, probably also need a search. The tests should keep asserting the same values through the renamed getter.